The cell hint type enum is being reduced to just Regular and Error, without its extra alias names. The grid painting code still checks for the None alias and would stop compiling. Cells should keep showing hint icons exactly as they do now.

In both row-painting loops, the grid draws each data cell and then calls DrawHintIcon whenever cellInfo.HintType is not AlfaDataSetCellHintType.None. None is only an alias of Regular, so the test really means "draw the icon unless the cell is Regular". Once the aliases go, that reference no longer resolves. Comparing against Regular keeps the same value, so the behaviour does not change. I could write the check as equal to Error instead, which is the same thing with two members. But "not Regular" keeps its meaning if another hint kind is ever added, so I prefer it.

Both loops need the same edit. I also need to search the rest of the project for uses of None, NoHint or Warning on this enum, since they would break the same way. A test should pin down that a Regular cell gets no hint icon and an Error cell gets one, in both loops.